The login and registration screens mishandle passwords. Tapping show on the login password field drops the text class from the input type, so the field is no longer a proper text field while the password is visible. Registration accepts a confirmation password that does not match the password and creates the account anyway. The show/hide toggle should keep the field a text field, and registration should refuse mismatched passwords with a clear error.

At present, pressing btnShowHide on login sets the field's input type to TextVariationVisiblePassword alone. The existing test pins this behaviour, yet the hidden state it checks is ClassText | TextVariationPassword. The variation flag needs the class bit next to it, so the revealed state should be ClassText | TextVariationVisiblePassword. The toggle should probably build both values the same way instead of setting a bare variation. The same flag pairing likely holds for the old/new password toggles in the account screen, so those deserve a look too. Registration goes straight to EditionsActivity after btnRegister, and nothing compares txtConfirmPassword with txtPassword.

I plan to check for a match on the client before any request. A mismatch opens an "Error" dialog reading "The password and the confirmation do not match." and keeps the user on the form. The test types Passw0rd? as the confirmation and asserts the dialog. After "dialog Ok" it corrects the confirmation, sets the updates switch, and checks that registration reaches EditionsActivity with ShouldReceiveMarketingUpdates stored. It also asserts the revealed input type including ClassText, and that a second tap goes back to the hidden type.